When the game scene is built, the chest panel's Claim button, every album card's locked overlay and every album card's "New" badge all start out visible. That is the wrong initial state. They should start hidden and appear only when the game decides to show them.

GameScene builds its hierarchy in code. For the open-chest panel it creates an Open button and a Claim button next to each other, plus the Chest and CardTransform animators and the prize cards. Nothing sets the Claim button's active state, so it is visible from the start, beside Open. The album card builder has the same gap. It creates the Locked panel and the New badge with Make, assigns them to card.lockedPanel and card.newBadge, and never deactivates them, so every card looks locked and new before any data is applied. Probably the runtime code only toggles these objects when there is a reason to show them, and never hides them up front.

The fix is to deactivate these objects at construction, right where they are made. The alternative is adding resets in the runtime scripts, but I'd rather keep the scene's default state in one place and not touch other code. The album card change covers every card the builder makes, including the prize cards on the open panel. A test should build the scene and check that the Claim button, lockedPanel and newBadge are all inactive, and that the Open button is still active.